On the detailed invoice report (RPT_FATTURADETTAGLIATA), the net goods total (TotaleNettoMerce) does not show the amount. It shows the format pattern text instead. The report should print the real net value, formatted like the other totals, for example 24.40 when the document total is 24.40.

GetNettoMerce builds _ivaventi as a Decimal, then returns _ivaventi.ToString, and its return type is String. Its callers pass that result to Format with a numeric style. When Format gets a string instead of a number, it hands back the style pattern rather than a formatted amount. So the report field gets the pattern, not the value. The fix is to make the function return the Decimal itself, keeping the number's type all the way to Format. I could convert the string back to a number at each caller, but that spreads parsing work and culture-dependent separators around. Returning the number also matches what Format expects.

On error the function still returns 0 and sets errCode to -1, which is fine as a Decimal. Some other caller may rely on the String result, for example by concatenating it, so every call site probably needs a look. A sibling function returns _totimpventi.ToString and may have the same problem, so it needs checking too. The test should assert that the rendered report contains "TotaleNettoMerce = 24.40" next to the existing TotaleDocumento check.